The main-window test checks that a chosen project is made current, but the only sign it looks for is that a Settings folder exists under the project. That would still pass if the window never read the project's settings. The test should show that the settings file is actually read when the window opens the project. The way to show it is a value that exists only in that file and not in memory beforehand. The test should also make and clean up its temporary project folder the same way the other UI tests now do, instead of managing the folder itself.

Right now OpensWithTheProjectDialogAndAMenuJobOpensOnTheProject builds its own drive path under /tmp with a random suffix and creates a Main1 folder in it. The timer fills the project dialog with that drive, picks the Main1 node and clicks Select. After the main window shows, the test asserts the project name, the window title and that a Settings directory exists. At the end a finally block puts the registry values back and deletes the folder, catching IOException. The weak part is the directory check. It only proves that something created a folder. It does not prove the project's settings were loaded into the stores the rest of the program uses.

A stronger check plants a marker in the settings file before the window opens. It should be one that cannot already be sitting in memory. So I add a KXType named "Only-In-Main1" with id 7 through KXTypes.AddRange, write it with KXFunctions.xSaveSettings, and then KXTypes.Clear so it lives only on disk. Once the window has opened Main1, KXTypes.GetIdFromName("Only-In-Main1") returning 7 can only come from reading the file back. The save has to happen while Main1 is already the current project, so that xSaveSettings writes into its folder. I still need to confirm that the project helper sets that up before the save and not only when the dialog selects it.

For the folder itself I use the shared TestProject helper, which ProjectTests and MasterTemplateTests now use too. It takes the project name and exposes Drive. It goes into the same using block as the timer, so its Dispose handles cleanup. That makes the hand-rolled Directory.CreateDirectory and Directory.Delete redundant, and with them the System.IO import. The dialog's drive combo now gets xPrj.Drive. Putting the drive path on the helper keeps the rule about dialogs trimming folder paths in one place rather than copied into each test.

Some edge cases need care. The KXTypes.Clear before the window opens matters: without it the assertion would pass from memory alone. The test also leaves "Only-In-Main1" loaded in KXTypes after it ends. I should check whether another test depends on KXTypes being empty, and whether TestProject or the window resets it. The registry restore in finally stays as it is, because the dialog still writes its choices there.

The test should pin down that the dialog still opens first and the levels job opens on Main1, as the xOpened sequence already asserts. It should also pin down that the title carries "[ Main1 ]" and that the settings-only type resolves to id 7 after opening. The class summary gets a clause saying the project's settings are read.